Wizard pages describe the same thing under many names: page types like Default, Wizard, Interior, Intermediate and Normal, plus several button-event flags that all seem to mean the same. Also, the "no lists" option reads awkwardly. Please settle on one consistent vocabulary so page code reads uniformly and new pages don't pick arbitrarily.

This SharePoint Structure page sets its Type to PageType.Default, while sibling pages use Wizard, Interior, Intermediate or Normal. Nothing in how the pages are set up suggests these differ in practice. So I'm collapsing the page types into a single standard value. I'm also renaming the ReadLists "No" member to None, which probably reads better next to the other ReadLists options. Keeping several aliases that map to one value would also compile, but it would leave the confusion in place. So every page moves to the one name together. The same goes for the button-event flags elsewhere, which reduce to raise or don't raise. This page calls the four-argument SetButtonValues, so that part doesn't touch it.

The condition in SetInformation must keep its meaning exactly. ConnectionWizard.ListFilterText is cleared when ReadLists is the "none" value or OnlyListTemplates, and nothing else. The enum definitions and any other uses of ReadLists.No or the old PageType names still need a look so nothing is left referencing removed members. A test should check that this page's Type is the standard value. It should also check that ListFilterText is emptied for both the None and OnlyListTemplates settings.